When rows are already pasted and the user chooses to replace them rather than add to them, the mapping drop-downs (manufacturer, MFG code, MFG discount, parts category, product line, product type, UOM, vendor ID) keep the old column captions. They should list the columns of the newly pasted data. Separately, the MFGCodes update should clear CustomerDiscount, ProfitMargin and Markup and reset AutoGroupContract to 0. Today it only resets AutoGroupContract. Those stale pricing values stay on the codes and can affect pricing later.

The paste handler branches on whether PasteDT already has rows. If it does and the user answers No to appending, the code reads the clipboard again through GetClipboardHeaderColumns or GetClipboardData. It does not rebind PasteGrid and does not touch the eight mapping combos. The existing comment says this outright: the combos are filled only on the paste into an empty table. After a replace, the user can end up mapping against captions from a previous clipboard whose columns may differ. I'll set PasteGrid.DataSource to PasteDT, clear all eight combos, and refill each one from the captions of Bands[0].Columns. Clearing first matters, or the captions would pile onto the old entries. I'll also update the comment. The append path I leave alone, since appended rows share the existing columns.

In the MFGCodes update, the fragment is built with += for CustomerDiscount, ProfitMargin and Markup, and then plain = for AutoGroupContract. That last assignment throws away the three earlier pieces, so only AutoGroupContract = 0 reaches the SQL. Just switching it to += is not enough. The first piece also uses +=, so whatever sqlFrag already holds would be carried into the statement. This probably runs once per code, possibly in a loop, and it would then repeat the SET clauses. So the CustomerDiscount line should start the fragment with = and the rest should append. I still need to check whether sqlFrag is meant to carry anything from earlier in the method before this point. If it is, resetting it here would drop that.

A test for the paste should replace data with a clipboard whose headers differ and check that every combo lists exactly the new captions, with no leftovers. For the update, I'd assert the final CommandText contains all four clauses exactly once, including across several codes processed in a row.